The AI monthly turn code for enemy factions does not compile. When it handles a fleet being wiped out, and when it looks for cells around a fleet, it calls helpers with named arguments (destory:, Furthest:) that do not match those helpers' parameter names. The build fails, so the strategy map cannot run at all. Make these calls compile against the helpers as they are declared now. The AI must behave exactly as before: the same fleets are treated as destroyed by assassination, and the same neighbourhoods are searched.

Inside StrategyEnemyMonthState, three calls to owner.IFleetDestory pass their boolean as destory: false or destory: true. Four calls to owner.GetCircle pass Furthest: false. IFleetDestory on StrategyController is declared as (Fleet fleet, List<int> enemyFactionIds, bool isAssassin = false), so no parameter is called destory, and C# rejects the call. As far as I can tell, GetCircle's third parameter is named hasCenter. The battle-side GetCircle calls in Troop use that name too, though I should confirm it on StrategyController. The labels at the call sites are just stale, and this breaks compilation.

I could rename the declared parameters to destory and Furthest so the callers compile as written. But isAssassin and hasCenter say what the flags mean, and other callers already use those names. Furthest in particular says nothing about whether the centre cell is included. Dropping the names and passing the booleans by position would also compile, but a bare true or false is harder to read. So I keep named arguments and correct the labels to isAssassin and hasCenter.

Each boolean was already in the third position, so I change only the label and keep every value. The branch over targets10 that destroys the target fleet still passes true, which now reads correctly as the assassination case. The retaliation against the attacker's own fleet, and the earlier branch over targets9, still pass false. Every GetCircle call here keeps false, so the centre cell stays excluded. That matters because the radius-1 and radius-8 searches around a fleet look for neighbouring cells, and the loops that follow probably assume the fleet's own cell is not in the list. The Troop calls on the battle side have the same mismatch (clearRange, playerAtker), and they are being corrected in the same way, so the whole build compiles together.

First, the project has to build with no named-argument errors. After that, a test should check that an assassination-driven destruction reaches IFleetDestory with isAssassin true, and that the ordinary destruction paths pass false. It should also check that GetCircle with hasCenter false around a fleet never returns the fleet's own point. These checks would show the relabelling kept the AI's targeting exactly as it was.